Two loops in this control that build the entity query both name their list enumerator "enumerator2". One walks a video unit's Devices and the other walks a unit's NetworkChildren. The generic name hides what each loop iterates, which makes the query-building code harder to read and review. Each loop should say what it walks, with no change in behaviour.

In the query-building method, the branch for IBOVideoUnit takes a List<Guid>.Enumerator over videoUnit.Devices and adds each Guid as an EntityType.Device query with ValidFlags.Name. A later IBOUnit check takes another enumerator over current.NetworkChildren and adds each child as EntityType.Source with ValidFlags.Base. Both locals are called enumerator2, and that name says nothing about their contents. I'll rename them deviceEnumerator and childEnumerator to match the deviceGuid and childGuid variables they already feed.

I could rewrite both loops as foreach, which would be more idiomatic. But the explicit using/MoveNext pattern is what the surrounding code uses, and a pure rename keeps the change easy to verify. Each variable is scoped to its own using block, so nothing else refers to these names and no other code needs to change. The odd mix of tabs and spaces in the indentation stays as it is, to keep the change minimal. Since behaviour is identical, no new test is needed. The build passing, plus any existing coverage of the query contents, is enough.